The purchase test asserts hardcoded counts: 6 unlocked trains after buying, and 20 unlocked levels after clicking Buy6. If the game's number of trains or levels changes, the test breaks even though the purchases still unlock everything. The assertions should follow the game's configured totals so that they only fail on real regressions.

Right now the test checks PlayerPrefs under GlobalVariables.sTotalUnlockedTrains against the literal 6. After "click Buy6" it checks sTotalUnlockedLevels against the literal 20. What the test really means is "all trains unlocked" and "all levels unlocked". The literals only match today's content counts. GlobalVariables probably already exposes iTotalTrains and iTotalLevels, and the unlock code likely uses them. So I'll compare against those instead of against new local constants, which would drift out of sync just the same.

The assertion that levels stay at 0 before Buy6 stays as a literal, because zero is the real expectation there. The other literal checks also stay as they are: the log-count assertions and the coin and interactable checks. They are about UI and log behaviour, not content totals.

One risk is that if the unlock code itself wrongly wrote iTotalTrains, the test would agree with it. I accept that, since the test should pin down "everything unlocked". I still need to confirm that those fields exist as ints, and that they are set before the test reads them.